The zoom preview misbehaves if Preview is pressed again while a previous preview is still playing. The second press records the half-grown size and position as the starting point and starts new growth and movement on top of the old one, which keeps running. The object ends up the wrong size or in the wrong place, and Restore then returns it to the half-grown state, not its real starting state. Pressing Preview mid-animation should start the preview over cleanly from the original size and position, and Restore should still go back to that original state.

Right now GetPreview bumps previewCount, then stores obj.transform.localScale in restore and obj.transform.position in po. After that it starts a DOMove and a DOScale, both with SetRelative. The move offset depends on the direction string, and the scale target is tempAfterscaling minus the current scale on the chosen axis, or all three axes in the last branch. Every delta is worked out from the transform as it is when the button is pressed. The Restore handler calls DOTween.Kill(obj.transform), then writes restore and po back.

A second press while the first tweens are still running breaks in two ways. First, restore and po take in-between values, so Restore no longer goes back to the true start. Second, nothing stops the first tweens. The new relative deltas are computed from the half-grown scale, and the old relative tweens keep adding their own remaining growth and movement. The two add up and the object overshoots. So the fix is to stop any running preview at the top of GetPreview, before anything is captured. If something was actually running, I also put the transform back to the saved restore and po, so the capture that follows and the new deltas start from the real original state.

I also need to know whether a preview was still running. DOTween.Kill returns how many tweens it killed, so a result greater than zero tells me a preview was cut off. Only in that case do I reset the transform. If the last preview finished, or none ran yet, I leave the transform alone and keep the current behaviour of capturing whatever state it is in.

I could reuse the existing Kill(obj.transform), but that kills every tween whose target is that transform. Other scripts may well animate the same object, and I don't want this panel to cancel their work. Kill by target is also tied to whatever obj points at. I'd rather tag every tween this component starts with SetId(this) and kill by that id. That means adding SetId(this) to all six DOMove branches, the three single-axis DOScale branches and the all-axes DOScale branch. If I miss one, it survives the kill and the overshoot comes back for that direction. The Restore handler should switch to Kill(this) too, so both places use the same scope.

Killing with the default arguments doesn't complete the tween, so the transform stays frozen mid-animation. That's why the explicit reset to restore and po is needed before re-capturing. When Kill finds something, restore and po still hold the values from the first press, because the assignment only happens after the kill, so the reset lands on the correct original state. I'm leaving previewCount as it is; I'd still need to check how its value is used before changing anything about it.

The existing direction test should go further. After it restores, it should press Preview, let it run partway (0.5 in the test's time), press Preview again, and let it run long enough to finish (1.5). Then the final scale and position should be exactly the same as a single clean preview for each slider case: the expected size and the half-growth x offset, or zero for the even case. Pressing Restore afterwards should bring the scale back to Vector3.one. That shows restore was not overwritten with an in-between value.